When the current culture uses a comma as the decimal separator, such as German, the upper limit of a digital switch in IFP data seems not to round-trip cleanly, and 12.5 may be written as "12,5". The serialized line should always use a point, so that files stay portable between machines and read back to the same value.

Only a test file changes, so I'm adding a regression test for digital switch serialization. IFPData parses a comma-separated line whose first field is the field number. ToString produces the rest of the line starting with the leading comma, and UpperLimit holds the switch's numeric limit. If any of the parse or format code uses the current culture, then under de-DE the value 12.5 would come out as "12,5". That breaks the comma-separated layout and changes the value on re-read. I'm not changing production code here, so I still need to check that the formatting path in IFPData uses an invariant culture. If it doesn't, this test should catch it.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It pins three things. The line parses as IFPType.DigitalSwitch. ToString returns the exact expected text, including "12.5". Prefixing FieldNo to that output and parsing it again gives an UpperLimit of 12.5.